When the asynchronous dispatch-fee confirmation fails with an exception, the error is logged but the caller's callback never runs, so anything waiting on it hangs or never learns the outcome. Callers should always be notified, receiving null when confirmation fails.

Right now the worker method casts its state object to WaitCallStateVO, pulls out the ConfirmDispatchFeeConditionVO, calls ConfirmDispatchFee, and then invokes waitCallState.CallBack with the result. Everything sits in one try block, and the catch only logs e.Message through BillLogger. So if the cast or the confirmation throws, the callback is skipped entirely, which the existing comment even admits. The callback can already receive null when the server sends no packet, so null is a signal callers probably handle already. Reusing it for failure is the least disruptive choice, and I won't add a new error-carrying type.

I need waitCallState hoisted outside the try so the catch can reach it. I also need a flag set just before invoking CallBack, so that an exception thrown from inside the callback itself doesn't lead to a second call with null. The catch has to guard against waitCallState being null (the cast failed) and against CallBack being null. Tests should check three things: a throwing ConfirmDispatchFee leads to exactly one callback with null, a throwing callback is not called again, and success passes the result through unchanged.